When a second dodge flash starts on a renderer while an earlier flash is still lit, the renderer ends up stuck with its own settings lost. After both flashes end it should have no emission and its own property block back, for example its `_Color`.

Right now `RemoteDodgeFlash` reads each renderer's current property block when it starts and keeps it as that renderer's original. On teardown it writes that block back. If a second flash begins while the first is still lit, the "original" it reads is the first flash's white emission block. If the first flash restores first, the second then puts the white back when it ends. The renderer's real block, with its own `_Color`, is lost. I want one record per renderer of the block it had before any flash: a static map keyed by renderer that is filled only when the renderer is not already in it. Every flash that starts while the first is still lit then keeps the same real block. On teardown a flash drops the entry only if it still holds that same block, then restores as it does now. A null renderer still gets skipped on restore.

The test should set the renderer's own block with red `_Color` before any flash. It then checks the existing single-flash behaviour. After that it fires a second dodge 0.1s into a flash and runs until both are over. The block should end with default `_EmissionColor` and red `_Color`.